In several disposable imaging classes, the protected Dispose overload names its boolean parameter pDisposing. The "p" prefix reads like a pointer convention and clashes with the "b" prefix used for booleans. The parameter should follow the boolean naming convention so these classes read consistently.

In GALDELIOImgAcqMILHelper, the protected virtual Dispose takes a bool marshalled as U1 and named pDisposing. When it is true, the method calls DisposeManaged, which in turn calls an empty ReleaseNative. When it is false, it calls ReleaseNative directly. The prefix is the only problem. In this codebase "p" suggests a pointer, for example the native pointer that GALDELIOFramedropCounting leaves with its creator, while the value is really a flag. I am renaming it to bDisposing and updating the single use inside the method body. I am not restructuring the empty dispose paths, because that is a separate concern.

The same pattern appears in LPKFMILCalibration, GALDELIOTriggeredImgAcq and GALDELIOFramedropCounting, so I am renaming all of them together. A C# parameter name becomes part of the API once a caller passes it by name. The method is protected virtual, so I still need to check whether any subclass overrides it or calls it with a named argument. Behaviour does not change, and a build plus the existing dispose tests should be enough to confirm that.